Cutscene cameras with the FadeIn option switched on never fade in. The screen stays fully black until WaitTime runs out, and in some scenes it stays black for good. With FadeIn set, each cutscene should clear its black overlay right at the start, so the opening shot is visible.

In CinematicCtrlSimple, OnGUI changes alpha by fadeDir * fadeSpeed * Time.deltaTime and clamps it to 0..1. The fields start with alpha at 1 and fadeDir at 0, so the overlay stays opaque until something sets a direction. The public FadeIn bool is never read. Start only waits WaitTime and then enables Dialogue, so nothing ever fades in. CameraEndScene has the same gap: only fadeOut moves it. CameraSimpleScene does nothing at all besides the wait.

The smallest fix is to set fadeDir to -1 at the top of Start when FadeIn is true, before the wait. OnGUI already clamps alpha at 0, so no new coroutine or state is needed. I am not changing the initial alpha, because cutscenes without FadeIn should keep their current black-until-fadeOut behaviour. I'll apply the same line to all three camera classes and update the comments. The test should build all three with FadeIn true and a long WaitTime, run past one second, and assert that three textures are drawn with alpha 0.